VerificarFirma and ExtraerDatosFirmados in CertificarDoc accept a CMS signature as correct whenever its bytes check out, even if the signing certificate's chain reaches no trusted root. The code comment there promises that chain check, and callers rely on "correcta" meaning a trusted signer. A sound signature from an unknown, self-signed certificate should be handled like a tampered one: VerificarFirma returns 0 with correcta set to False, and ExtraerDatosFirmados returns 3 with no output. The test suite also needs a second certificate, with its key, that is neither in the store nor trusted, so this case can be tested.

Both places in CertificarDoc call objSignedCms.CheckSignature(True). That argument means "verify signature only", so chain building is skipped. This does not match the comment above the first call, which says the chain must reach a trusted root. Passing False makes the framework validate the chain. That is a one-word change in two places, and a CryptographicException then leads to the existing False/0 and 3 paths.

The harder part is the test fixture. AlmacenPropio sets XDG_CONFIG_HOME to a temporary folder. It builds one self-signed certificate with openssl and keeps regenerating it until no private part (D, DP, DQ, InverseQ) starts with a zero byte, because Mono's key store rejects such keys. It then adds it to My with certmgr and trusts it with cert-sync. For the new test I need a second certificate made the same way, including that retry, but never installed or synced. Copying the loop would be clumsy. Instead I'll move generation into a helper that takes a base file name. The helper writes name.key, name.pem and name.pfx and returns the loaded pfx once the key passes. The store step afterwards still uses c.pem and c.pfx, so those names must stay. The key file becomes c.key instead of k.pem, which nothing else uses. The returned certificate is now loaded with Exportable. That is harmless for signing and probably fine for the existing tests.

An edge case: both certificates use /CN=Prueba, so the untrusted one's issuer name matches the trusted one's subject. Chain building should still fail because the keys differ, but I'll watch that this test really fails for trust reasons and not by luck.

The test should sign Datos with a CmsSigner on the untrusted certificate. It should then check, just as for the altered signature, that VerificarFirma returns 0 with correcta False, that ExtraerDatosFirmados returns 3 with a null output, and that CasoError(3) still gives its message. I'll loop over both inputs in one test. The existing valid-signature tests must keep passing with the trusted certificate, which confirms that cert-sync trust really counts now.